The data-access layer that the BatchHub scheduling code builds on has renamed its parameter-type values and its database-family values. The scheduling code that changes a job's lane still uses the old names, so it no longer builds against that layer. Bring the lane update up to date so it compiles and keeps working on every supported database: the colon-parameter branch, Postgres and SQL Server. The sibling scheduling operations (priority change, submit, receive) need the same update. The SQL text and the runtime behaviour should stay as they are.

The lane update picks a branch by comparing `pRepository.Database.DatabaseFamily` against family values. It has a first branch that binds colon-prefixed parameters, then one for `DatabaseFamily.PostgreSQL`, then one for `DatabaseFamily.MSSql`. Each branch builds a text command and binds `objid` as `ParameterType.IdChar` with size 4 and `lane` as `ParameterType.Integer` with size 8, taken from `parameters.Lane`. The data-access layer has replaced these names. The families are now `Postgres` and `SqlServer`. The parameter types I need here collapse into a single `Int`. So this file stops compiling, and the same is true of the priority, submit and receive files in the same namespace.

The fix is a rename in each branch. I switch the family comparisons to `DatabaseFamily.Postgres` and `DatabaseFamily.SqlServer`, and bind both `objid` and `lane` with `ParameterType.Int`. I keep the existing sizes of 4 and 8, the parameter names with their prefixes, the SQL text and the branch order. I could add aliases for the old names in the data layer instead. That would only postpone the cleanup and leave two spellings in use, so I update the call sites directly.

One point needs care. `objid` was bound as `IdChar` and now becomes `Int`. I want to confirm in the command factory how `Int` maps to each provider's native type, so that the 4-byte id still lines up with `c_objid` on all three databases. It should not silently become a string-to-int conversion.

The submit path also moves `smtd_on` from `DateTime` to `Timestamp`. Its stored UTC value and its sort order have to survive that. I'll search the rest of the project for any remaining uses of the old enum members.

For tests, I'd pin down that a lane change really updates the row, once against each database family. That check would catch a bad type mapping for the id, or a family comparison that no longer matches and falls through every branch.